The GameScreen menu handler is very hard to follow because many of the members it calls on GameClient, its Session and GameActionSender have meaningless names. These include the confirm-dialog helper, the main game screen reference, the chat tabs, the party menu, the clan list menu, the chat window and several settings-sync calls. Some screens can also be reached through more than one property, so it is unclear which one to use. I want each of these calls to read as what it does, with one obvious name per screen, and every menu option to behave exactly as it does today.

The option dispatcher in GameScreen is a long switch on an action index. Nearly every branch reaches into GameClient, and many of those reaches go through names that say nothing. Cases 0, 27, 38, 99, 101 and 103 all pop a confirmation through GameClient.JDHMDIGALFG(question, unit or list, true). Cases 10, 14, 39 and 62 use GameClient.CPLDMACKIBD as the main game screen. Case 14 opens GameClient.MCIFCDMAIHL. Case 23 opens the party menu through CBDNIPICEDO. Cases 17, 26 and 55 call GHHJMICKPLB, PDFABALMAGA and AGJDPPKHCAJ on GameClient.NKIMINLIIPD after flipping AllowAutoPath, AllowAutoSkill or BubblesEnabled. Anyone reading the switch has to leave it to learn what each call does, and that is the real cost here.

The effort is project-wide. GameClient's own opaque fields and properties get descriptive names, and the redundant alias properties get trimmed, for example SecondScreen, ThirdScreen, DialogWindow, InputDialog, EquipScreen, CharacterScreen, TipPanel, Backdrop and Hud. CBDNIPICEDO is one of those aliases. It is only a get/set wrapper over PartyMenu. Once it goes, the case 23 call has to point at PartyMenu directly, or the file stops compiling. The other opaque members are renamed where they are declared, so every caller in this switch has to follow. That means ShowDialog for the dialog helper, MainGameScreen, ChatTabs, Session, and for the session calls SendRgbSettings, SendExtraFlags and SendFlashState. CanUseFullFeatures replaces BGABCNHPCDP, ListMenuScreen replaces AJLIMNALLMM, and ChatPanel replaces HGOIBPBAOID. On the sender, SendEvent replaces KMFNPIIEKGI.

I could keep the old names as forwarding properties so callers move over gradually. That would bring back exactly the duplicate-alias problem the GameClient cleanup is removing. I would rather point each call site at the single underlying member. Where a renamed field already has a sensible counterpart, such as PartyMenu or ChatTabs, I use that one and don't add another name. Nothing in this file changes arguments, ordering or control flow. The AllowAutoPath and AllowAutoSkill branches still clear the flag, send the setting, then call SendSceneRefresh. The clan branch still creates the ListMenu lazily only when the field is null. Case 65 still passes (sbyte) 3.

Two spots need care. MCIFCDMAIHL must really be the same object that ChatTabs holds, and CPLDMACKIBD must be the same as MainGameScreen, which the old Hud alias also returned. If either was a separate field, the rename would quietly send case 14 or case 62 to a different screen, so I'll check the declarations before trusting the mapping. Case 99 has odd leading whitespace on its ShowDialog line. I'll leave the formatting alone so the change stays purely about names. Members I'm not renaming yet, such as SelectedUser.JGGAOCCFPBG and GKIPKCJLNPB, stay as they are for now.

Outside this file, the same renames have to reach every other caller, or the build breaks. MainMenuScreen already uses GameClient.Session, ShowDialog and the new flag names, and the packet handler uses the reader methods with readable names. I'll search the whole project for each old identifier, including the removed aliases, so nothing still references them.

The compiler is the main guard, since any missed reference fails to build. Behaviourally, a test or manual pass should confirm a few things. Options 0, 27, 38, 99, 101 and 103 still raise their confirmation dialogs with the same strings and follow-up ids. Option 23 opens the party menu and option 14 opens the chat tabs over the main game screen. Toggling auto path, auto skill and bubbles still sends the matching setting update. Option 40 opens the clan list and reuses the same instance on a second visit.